The Invoke-Vcf* cmdlets, including Invoke-VcfValidateClusterUpdateSpec, declare their verb through the common verb set. In PowerShell's standard verb list, Invoke is a lifecycle verb. Every cmdlet should reference the verb from its proper group so the module builds cleanly and keeps the same cmdlet names.

The Cmdlet attribute on InvokeVcfValidateClusterUpdateSpec gets its verb from VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke under VerbsLifecycle, and VerbsCommon as PowerShell defines it has no Invoke member. Taking it from VerbsCommon is therefore wrong at best and may not resolve at all, depending on how the project defines that name. That still needs a look. The fix is to reference VerbsLifecycle.Invoke. Its string value is also "Invoke", so the cmdlet name, the ShouldProcess support, ConfirmImpact.High and the Validation output type all stay as they are.

The same mistake is repeated across the sibling cmdlets: VcfGetTask, VcfCancelTask, the network pool, NSX cluster and criterion cmdlets, VcfGetExport, VcfGetResult and others. I am correcting them all together rather than keeping a local alias. A test should check that each cmdlet still exports under its Invoke-Vcf name and that its verb passes the approved-verb check.